Shared UI tests leak state between one another. Pages opened in one test stay alive, so they keep subscribing to messages such as MenuUpdated and BackPreview and react to messages sent by the next test. Each test should start with no leftover screens, so that the tests stay independent and reliable.

Today `Dispose` in the shared UI test state only deletes `m_DataDir`. It never touches `Xamarin.Forms.Application.Current`, so the main page and any modal pages from the finished test stay in place. The pages unsubscribe from MenuUpdated and BackPreview only in `OnDisappearing`. A page that never disappears goes on handling messages that belong to the next test.

I will close the app before deleting the folder. That means taking `MainPage.Navigation` first, setting `MainPage` to null, and then popping modals with `PopModalAsync().Wait()` until `ModalStack` is empty. I capture the navigation first because it is probably no longer reachable once `MainPage` is null. If there is no app or no main page, the method returns early. I make it an internal static so that the other fixture's `Dispose` can call it too, ahead of its retry-delete loop. A test should check that a page from an earlier test no longer responds to MenuUpdated.